The play tests check for errors inconsistently. Most only look for the lowercase "error:" marker in a session's output, while the launch tests also look for "Error: ". A failure logged in the other form passes unnoticed. The concert test also never checks where "Continue" on the win screen leads. It should bring back the gallery at that concert's songs. I want one uniform, stricter error check in every play scenario, including relaunched sessions. I also want the concert flow's return path pinned, so a regression in the job-8 exit is caught.

Today each play test ends with an assertion that the text "error:" does not appear in the session's Output. The relaunch scenario folds both sessions into one call on the joined output. The launch tests separately check "Error: " as well, so the play suite is weaker than its neighbours for no reason. Copying both substring checks into every test would work, but it duplicates the rule in many places, and the next gap would reappear the same way. I'd rather give Session a single helper that owns the definition of "no errors" and have every test call it. Each session in the relaunch case then gets its own call instead of a concatenated string.

The helper, AssertNoErrors, probably needs at least both markers the launch tests checked. Its exact matching lives on Session, and the other suites (QuickMatchTests, LaunchTests) should switch to it too so the rule stays consistent. A side effect is that a test that was quietly passing with a capitalised error line may now fail. That is the point, but it needs checking when I run the suite.

While I'm in the play tests, I'll tidy the hudWin check. It currently asserts a negated not-null comparison through Assert.False. Using Assert.Null says the same thing and gives a clearer failure message.

The concert test is a bigger gap. In the loop over the concert's five songs, the non-final iterations click hudWin/continueButton and wait, but nothing checks where that leads. The concert tests now describe concert mode's exit as bringing the gallery back at that concert. So after each continue I'll assert that HUD.Instance.getSection() is GameSection.ConcertDetail. A short comment will say the gallery returns at this concert's songs. The final iteration, where the unlock screen appears, keeps its existing checks.